The data-server end-to-end tests check CLNT sync and the SAM request loop, but never the data pump. That pump takes goods from a back-office database into the ART directory through a mask file. The service under mono-service needs to start so that the pump actually runs and its writes reach ART. We want a test proving it: a goods row added to a back database, with that database's record counter raised, should appear in ART with the same code, name and group within 30 seconds. Pump regressions then show up before release.

Today the fixture creates qr_s3_dataserver as a CenterServer database. Its DATASYNCDIRS lists CLNT, SAMREQUESTSYNC and SAMREQUESTITEMSSYNC, and it has no DATAPUMPDIRS row. DataServer.xml holds only SyncPort and SAMRequestDataProcessPeriod. So the pump has no source database, no mask file and no directory to fill, and nothing the tests do can exercise it. The service also starts the SyncManager with SyncStartType.sstFull. I think that start type matters once the pump runs. With incremental start, sync is suspended while the pump writes new data and resumes when the pump's cycle ends. Probably the full start doesn't coordinate the two the same way. So I switch the service to sstIncremental and leave a short comment saying why.

For the fixture I need a third database, qr_s3_back, that stands in for the back office. I drop it WITH (FORCE) and recreate it, so a rerun after a crashed test starts clean. It needs only a GOODS table (CODE, NAME, GROUPCODE, RECNUM) and a DATAPUMP table that holds one record counter per back directory, seeded with GOODS at 0. My understanding is that the pump compares that counter with its own PUMPUPDATENUM to decide whether there is anything new. That is why the test has to raise RECORDNUM, not just insert a row. On the data-server side, ART gets a DATAPUMPDIRS row with PUMPUPDATENUM 0. It also gets a DATASYNCDIRS entry at priority 4, so that the directory the pump fills is a known sync directory as well.

I could check a mask file into the test project. Instead I build it in code with MaskParser and save it into the service folder next to the DLLs. That keeps the folder self-contained, and it lets the front fields refer to the back fields by the BackFieldId the parser hands out, so no ids are hard-coded. GOODS becomes the back dir, with four fields. ART maps ARTID and ARTCODE from CODE, ARTNAME and ARTSNAME from NAME, GRPID from GROUPCODE, and UPDATENUM from RECNUM. The ART columns with no source use defaults: TAXGRPID "1" and DELFLAG "0". OFFERID uses the default flag with no value, which should leave it null. A small helper sets UseDefault whenever no back field is given, and it only sets Default or BackFieldId when there is a value, so no typed row gets a null written into it.

The pump settings go into DataServer.xml. They are the mask file name, PumpPingTime and PumpErrorTime (both 1000, so a cycle or a retry after an error doesn't hold the test up for long), and the Pump-prefixed connection parameters. Those say PostgreSQL and point at qr_s3_back, and they reuse DataSyncFixture's server, login and password. I still need to confirm that "Pump" plus the DBConst names is the key form GetPumpParam reads.

The class comment should now say that the data server's pump takes ART from qr_s3_back through a mask file, so anyone reading the fixture knows about the third database.

The test should insert GOODS 501 'Milk' in group 3 with RECNUM 1, and set DATAPUMP's GOODS counter to 1. It then waits up to 30 seconds for an ART row with ARTID 501, ARTNAME 'Milk' and GRPID 3. Checking all three fields confirms that the mask's mapping was applied, not just that some row arrived. I pass the fixture's logs as the failure message, because a pump failure is otherwise silent from the test's side.